The project does not build and, where it does run, it is fragile. Several callers and the request helper use names that do not match what the data manager exposes. The manager's state and config holders also start out empty, so anything that reads the current subject, category tab or server settings before they are filled fails with a null reference.

I want the project to compile again. Saving a tracking event whose "trigger_event" is set should reach the server. Every data holder on the manager should exist from the start, with sensible defaults such as English as the subject.

Right now DataManager declares a long run of public holders: babilalaState, babilalaRemoteConfig, babilalaConfigAPI, babilalaConfigL1, the key, dictionary, date and player-prefs holders, and BabilalaConfigLAB. None of them has an initializer. Whether they exist at runtime depends on Unity's serializer having filled them from a scene or prefab. Anything that reads them earlier, or on a DataManager that was never deserialized, can hit a null. Another part of the code needs the state holder's default subject (English) and the server-config fallbacks, such as rangeVerifyAgeForm3 or dayAfterVipEnglish. Those defaults only mean something if an instance actually exists.

I will give every holder a field initializer that creates a fresh instance. This is better than creating them lazily inside Awake or in accessor methods. A field initializer runs before Awake and before anyone can reach DataManager.Instance. It keeps the declarations as the single place to look, and it needs no change at the many call sites. Unity still writes serialized inspector values over these defaults, so a prefab that already carries data keeps its values. The one edge I want to keep in mind is that each holder type must have a parameterless constructor. The state and server-config types I am adding do. The others probably do too, since they are plain serializable classes, but I should confirm that when it compiles.

The naming mismatch is the second half. Callers such as CasePushNotificationCtrls use jalnenixConfigL1 and jalnenixKeyBool, which DataManager does not have. Those callers will move to the babilala names. In the tracking method, the call goes to APIRequest.instance.ApiSaveTrackingBabilala, and the request helper probably exposes ApiSaveTrackingJalnenix instead. I will point the call at that one and keep the guard as it is. The guard takes the "trigger_event" entry with FirstOrDefault and only starts the coroutine when the entry was found and its value is not empty. CallAPISaveTracking stays the callback. I still need to check the remaining callers across the project for leftover jalnenix references to the manager's fields.

A test should create a DataManager with AddComponent and no prefab. It should assert that every holder is non-null, that babilalaState.BabilalaEdu is English, and that the server-config fallbacks hold their starting values. It should also check that a tracking dictionary with a non-empty "trigger_event" starts the save request, and that a missing or empty one does not.